When the radio is closed, each of its connections is told the radio is gone, but only by a queued message. By the time a connection acts on it, the stack has usually been unloaded already, so its disconnect runs against a stack that no longer exists. Connections should be able to finish disconnecting while the stack is still loaded, at least those listening on the thread that closes the radio. The radio's message handler should also stop handling the discovering-started, protection-level-request and confirm-only notifications.

Today NotifyConnections copies FConnections into an array under FCS. It then builds a soldeTixRadioUnavailableMessage for each connection and hands it to Connection.Receiver.Post with false, which always queues it. Close calls it while holding FCS, then clears FConnections, calls HalTerminateOperations and unloads the stack. Since every notification is only queued, no connection reacts until its message loop runs again, and that happens after Close has torn everything down. A connection that tries to disconnect cleanly in response is then working on an unloaded stack.

I'll give NotifyConnections a Sync argument and pass it through to Post. Close passes true, so a connection whose receiver listens on the calling thread handles the message right away, before HalTerminateOperations. I'll also reword the comment on Close to say why the order matters. I prefer this over calling the connections' disconnect directly from Close. The message is already the path connections use for this event, and going through the receiver keeps the existing per-connection handling. Connections on other threads still get the message queued. Forcing a cross-thread synchronous call from inside the FCS lock could block or deadlock. So the guarantee is only for same-thread listeners, and the comment should say that.

The other caller is the WCL_MSG_ID_BLUETOOTH_RADIO_UNAVAILABLE case in the message handler. It keeps false. It already runs from a message dispatch, and delivering nested messages synchronously there would add re-entrancy for no gain, since nothing is being unloaded right after it.

Edge cases. Close holds FCS while NotifyConnections takes it again. C# lock is re-entrant on the same thread, so that is fine. A connection that handles the message at once may call back into the radio, for example to unregister itself. That re-entry happens on the same thread and only touches FConnections after NotifyConnections has taken its snapshot. It also happens before the Clear, so it shouldn't break the loop, but I want to check that unregistering doesn't fail on a list that Clear is about to empty anyway. Msg.Release() after a synchronous Post should still be right if the receiver takes its own reference, as it must for the queued case. That is worth checking too.

Separately, I'm dropping the handler cases for WCL_MSG_ID_BLUETOOTH_DISCOVERING_STARTED, WCL_MSG_ID_BLUETOOTH_AUTH_PROTECTION_REQUEST and WCL_MSG_ID_BLUETOOTH_AUTH_CONFIRM_ONLY, as asked. Before that I need to check what still posts these IDs to this receiver. DoDiscoveringStarted, DoProtectionLevelRequest/HalProtectionLevelReply and DoConfirm/HalConfirmReply would no longer be reached from here. If the IDs are still posted, a pairing flow waiting on a reply would need handling elsewhere. For tests, I want a connection on the closing thread whose disconnect is observed before HalTerminateOperations runs. A connection on another thread should still get the notification. A radio-unavailable message arriving through the handler should still notify connections asynchronously.